In the corridor map code, `getBoxforTwoPoints` copies its `size` parameter into a one-letter local `b` and then uses `b` in the offset math. This alias makes the width calculation harder to read. The method should use `size` directly and behave exactly as it does now.

`getBoxforTwoPoints(Point x, Point y, int size)` assigns `int b = size;` and never touches `b` again except in the two perpendicular offsets, `deltaXD = b * deltaY / deltaSize / 2` and `deltaYD = b * deltaX / deltaSize / 2`. Nothing reassigns `b` in between, so it is a pure alias. I'll drop it and write `size` in both expressions. Renaming `b` to something clearer would still leave two names for one value, so removing it is the better option.

Because the operands and the order of integer multiplication and division stay the same, truncation and overflow behaviour are unchanged. So is the `Math.Max(1, …)` guard on `deltaSize`, which keeps division by zero away when the two points coincide. A test should fix the four corner points for a few pairs of points (horizontal, diagonal, coincident) and check they stay the same. Other files in the same change probably need their own look.